In the registration view model, a local variable is misspelled "sucess", and the Facebook login callback names its parameter "googleUser". Both are misleading to readers. Rename them to their correct names without changing behavior, so the code reads clearly and is easier to maintain.

The block that handles the registration response stores the "success" entry from UserRegistrationData in a local called "sucess". It then checks sucess.ToLower() against "true" before navigating to "LandingPage". The spelling does no functional harm, but it makes the code harder to search and read. Separately, OnLoginComplete takes a FacebookUserModel, yet its parameter is named googleUser. That is probably a copy-paste leftover, and it suggests the wrong provider.

I am only renaming. The local becomes success and the parameter becomes facebookUser. Both are scoped to their methods, and OnLoginComplete's body is empty, so nothing else in the file refers to them. Named-argument callers of OnLoginComplete elsewhere would break, so that is worth a quick check, though the method is private. The dictionary key "success" does not change. Behavior is identical, so a test only needs to confirm that a "true" success value still leads to LandingPage navigation.